The UI test suite for the main window has no coverage of two user-facing flows. The first is opening a payment from the incoming-payments list and seeing who paid it in the payment information form. The second is importing accounts into the chart of accounts from an SIE file. SIE files are written in code page 437, so non-ASCII names such as "Försäljning" can come out garbled. An account the user did not pick could also be imported by mistake. We want tests that confirm each flow, so that regressions in these screens are caught.

The test class already has helpers for these flows. Seed inserts a row, Tab walks the nested tab controls, Open selects a list item, Show opens a child form from a button, and Control looks up a named control. Scalar and Count query the database. For the payment case I can seed an active Payment tied to OverdueBill() with a payer name and a city, then go to tabPagePaymentIn and search. After opening the row in listViewPayment and bringing up PaymentInfoForm through buttonPaymentInfo, I assert that textBoxName1 and textBoxCity hold the seeded values. That pins down that the payer fields reach the form, not only the amount.

The account import is harder to drive because the open button shows a file dialog, which a test cannot answer. I don't want to stub the dialog. Instead I reach the import form through AccountsForm's AccountsImportForm field, check it is visible, and call the private ImportFromFile method by reflection with a temporary file. That method is probably what the button calls after the dialog returns, so this still exercises the real parsing. I should confirm its signature takes a single path string.

The file has to be written with Encoding.GetEncoding(437) so the test really checks how the parser decodes the text. If it read the file as UTF-8, "Försäljning tjänster" would come back wrong. The file includes a #FLAGGA line and a #KTYP line to show that non-account lines are tolerated, plus two #KONTO entries. I activate only the second item in listViewNotImport and start the import. Then I assert that account 3010 has the right name and that VerificationAccount holds exactly one row. That proves the unchosen 1910 stayed out, assuming the fixture starts with an empty account table, which I still need to check.